Replies from the controller are handed to the wrong waiting event when one waiter's expected prefix appears inside another reply. For example, an event waiting on "3#LNSNR" currently claims the reply "13#LNSNR5", which belongs to a different loco. A reply should go only to the waiter whose expected message the reply begins with, so that responses reach the right event.

Right now CheckResponseWaiting searches the queue for the first event whose WaitingOnMessage is non-empty and appears anywhere inside currentEvent.Token, using Contains. Tokens are upper-cased. A waiter for "3#LNSNR" therefore matches "13#LNSNR5" as well as "3#LNSNR5", because the number prefix can be longer than the waiter's. Whichever waiter is found gets ResponseReceived and is then disposed by the using block, so the true owner of the reply may miss it. Since the reply format places the waited-on text at the start, anchoring the match there is the fix: StartsWith with StringComparison.Ordinal. I make it ordinal explicitly so that culture rules play no part in the comparison. I also update the summary comment to the new rule and its example.

The empty-string guard stays in place. Without it, every token would start with "", so every reply would match an event that is not actually waiting. The first-match order of queue.Find does not change either. A test should check that "3#LNSNR" receives "3#LNSNR5" and does not receive "13#LNSNR5", and that the method returns false when no waiter matches. I should probably also look at any callers whose replies might carry a leading prefix or other text before the waited-on part, since those would stop matching.